When ExecuteDataSet (the ODBCHelper monitor's name for the query) is handed an empty DataTable with no columns, the caller has to define the columns in advance. It should instead give the table one column for each column the select statement lists, so callers can pass a bare table and still get the results.

Right now ExecuteDataSet passes the caller's DataTable straight to QueryCommonTableSyncDBLib, and nothing makes sure the table has columns first. A caller that passes a fresh `new DataTable()` probably ends up with nothing useful, because the fill step has no column layout to go by. The project already has GetDataTable.FromSelect, which builds a DataTable from a table name and a select statement. So when dt.Columns.Count is zero, I can build that template from TableName() and sql and copy each column's name and DataType into dt. I copy the columns rather than replacing dt because the caller holds a reference to that same object.

Tables that already have columns must stay exactly as they are. That way existing callers that build their own layout behave as before. I still need to check how FromSelect handles aliases and `select *`, and that TableName() returns the right table in this context.

A test should cover two cases. An empty table should end up with the select's columns and their types. A table that already has columns should keep its own set untouched.